The diagnoses screen (病案室诊断修改 / 医生原始诊断) reads its optional archive flag straight from the process command line, unlike the host's other arguments. The flag should come from the same argument source as the rest, still defaulting to "1" when it is omitted.

Right now the flag is taken from Environment.GetCommandLineArgs(), using index 3 when the array is longer than 3 and "1" otherwise. That array starts with the executable path, so index 3 is the third user argument, which matches the comment. But it bypasses whatever argument list the host actually works from. If arguments arrive some other way, or are shifted or parsed first, the raw array and the host's view of the arguments can differ. In that case the flag ("2" for archived by the records room) is silently wrong or missing.

I'll use the existing Argument helper with index 2 and default "1". This assumes the helper is zero-based over user arguments, which I still need to confirm in its definition. Using the helper keeps the default and the bounds check in one place instead of repeating a length comparison here. A test should check three cases: no third argument gives "1", a supplied "2" reaches CtrBASDiagnoses_Modify as the flag, and the screen name and inpatient arguments are still read as before.